In the Go To Treasure minigame's chunk setup, some names make the code harder to read than it needs to be. The list of positions where scrolling chunks are placed is called `_chunkswps`. Inside the loop that builds it, each new empty transform is held in a variable called `chunk`, even though it is only a waypoint and not a chunk. Please give these clear, descriptive names so the code reads correctly. Behaviour must not change. This is part of a wider naming cleanup across the minigames and analytics code.

Today the setup code builds a list of transforms, `_chunkswps`, one per default-chunk length of the track, rounded up with Mathf.CeilToInt. The first one sits at the begin chunk's position plus its `Lenght`. Each later one is parented to the previous one and placed one `_defaultChunk.Lenght` further along x. The pool then places `countVisiblePart` chunks at the first waypoints. In the update path, a chunk that has scrolled fully past the left border moves to `_chunkswps[_nextChunkWp]`, or goes back to the pool once `_nextChunkWp` is past `Count - 1`.

Nothing is broken. The problem is readability. `_chunkswps` is an unclear abbreviation. Worse, the loop variable is named `chunk` while real chunks (`GoToTreasureBaseChunk` instances from `_poolChunk`) are a different thing handled a few lines later. A reader can easily think the loop creates chunk objects when it only creates empty GameObjects used as position markers.

I'll rename the field to `_chunkWaypoints` and the loop local to `waypoint`, and update every use. The uses are the list creation, the `Add` calls, the lookup of the previous element, `SetParent`, the `_endOfVisibleParts` calculation, the initial pool placement, and the count check and index in the update loop. I'll also fix the comment that mentions the field name so it stays accurate. I'm keeping `_nextChunkWp` as it is. It's a private int whose meaning ("next chunk waypoint index") is clear enough next to the renamed list, and renaming it would widen the change for little gain. A larger restructure, such as replacing the parented transforms with plain Vector3 positions, would change behaviour and object hierarchy. It doesn't belong in a rename.

The field is private and has no [SerializeField], so serialized scene and prefab data should not depend on its name. The rename carries no asset migration risk, unlike the serialized `_obstacles` list. The existing out-of-range risk also stays exactly as it is: the initial placement needs at least `countVisiblePart` waypoints, and the comment documents this. I'm not altering it here. The same pass renames unclear locals, parameters and fields in other files (`_char` to `character`, `tmp` to `logLine`, `PeriodDatas2` to `Periods`, and others). `PeriodDatas2` is public static, so any callers need updating, which is worth a project-wide search.

No new test is needed, since behaviour is unchanged. If one exists or is added, it should confirm three things. The waypoint count equals the rounded-up length over chunk length. Each waypoint is one chunk length further along x than the last. Chunks leaving the screen advance through waypoints in order and are released once the list is exhausted. A clean compile is the main check that every reference was updated.